The test harness can only build the menu scene, so there is no way to exercise an actual race. The Game level and everything in it go untested: the intro camera, the countdown (solo and group), rabbit movement, particles, pause, and the game-over flow. I want tests to be able to start a solo or group race from the menu with chosen settings, then look up any rabbit by index and check what it does. The pages and popups that game scripts load, such as the quit and restart confirmations and the track prefabs, must also resolve there.

Right now the scene helper has one entry point. It starts a store, runs an optional setup callback, and registers prefabs for the About, Instructions, Settings, WifiConnect and LoadPopUp pages. The Settings prefab gets box colliders on its two toggles. After that it registers the menu list prefabs, activates everything and runs the engine for 0.6 seconds. Nothing builds the objects the Game level expects. There is no main camera under either name, no CharacterHolder with its ten bunnies, no bikes with their particle systems, and no CountDown, GameModel, Pause, PlayerPosition, GpGameOver, BunnyMovement or ParticleHandler. Scripts in a race also load prefabs the menu never needed: QuitConfirm, RestartConfirm and the Tracks/Track_ prefabs.

A race needs the same page prefabs as the menu plus these extras, so I'll move the page and popup registrations into one helper. The menu path and the new game build both call it. The alternative is to duplicate the Settings lambda and the page list in the game builder, and the two copies would drift. Registering five extra prefabs in the menu path is harmless. I register three track prefabs, indices 0 to 2. That is probably enough for the locations a test picks, but it needs checking against the location count.

The race entry takes a game mode. Mode 1 starts the samsung store, the group flow. Anything else starts googleplay, the solo flow. It sets CONTROLLER.gameMode before the callback, so a test can still override settings. Then it calls Application.LoadLevel("Game"), runs the engine briefly so the menu objects are torn down, and builds the game scene. The build makes the cameras and the character holder. The holder gets ten bunnies, each an Animation with a rabbit01 SkinnedMeshRenderer child. It also gets six bikes: Nitro and Exhaust particle systems, doubled for bikes 1 and 3, plus an old-style Smoke_old emitter. Then it adds the page components, activates and runs briefly. A small lookup by holder path lets tests fetch a bunny by index. It returns null once the game has removed that bunny, which matters because only six of the ten are expected to remain.

Other code has to follow. The analytics binder and the challenge integrator must survive the level load, so the preloader parents them under NavigationBack, which keeps its object across scenes. Whether the engine stub honours that kept object and destroys the rest on LoadLevel still needs a look.

Tests should pin down these behaviours:
- Solo: the track exists, analytics logs the race page view, location and bunny events, and the countdown steps through state1 to state4 before the panels slide away and the page becomes "ingame".
- Group: the wait text blinks until the native layer sends receiveCanMoveBunny.
- Exactly six rabbits remain, and the player's rabbit sits at z -6.
- The player's rabbit runs to its word target with the camera following, then idles, and the computer rabbits move relative to that target.